In the radarwarning behaviour, two places restore the material's alpha to fully opaque by assigning through a throwaway byte variable that is never read again. This clutters the code and may raise unused-variable warnings. The alpha should be set directly, with the same visible result.

In the branch taken when the renderer's material alpha is below 0.01f, and in the branch taken when transform.position.x equals 99, the code copies material.color into a local Color. It then sets its alpha with a chained assignment through a local byte (b in one branch, g in the other), and writes the color back. Each byte exists only to carry the constant 1 into the float alpha. Nothing reads it afterward, so it is noise and probably trips an unused-value warning.

I'll assign 1 straight to the alpha field and delete both byte declarations. The implicit int-to-float conversion gives the same 1.0 as before, so the rendered opacity doesn't change. The Color and Vector3 locals stay, because Unity hands back the struct by value and it has to be written back. The surrounding scale logic is untouched. A test should confirm that the material alpha ends at exactly 1 in both branches.